Throughout the app, white and black sprites and text are built as Color values with integer channels. The alpha is clamped and then cast to int, even though the comments beside those calls say it is clamped before a byte cast. Nearby tinted colours such as the red, blue, grey and green ones already pass byte channels. I want every white and black fade colour to use the same byte-per-channel construction. The lounge menus, presets, manual overlay, logo, clock, calculator and button screens should then all fade the same way as their tinted neighbours.

At the moment every fading white or black colour in the lounge draw code is built with integer arguments. Examples are the background colour, presetLabelColor, presetColor, fullControlColor, the optionSelector and selector colours, instructionsColor, controllerColor and darkColor. The RGB parts are 255 or 0 literals, and the alpha is `(int)MathHelper.Clamp(x, 0f, 255f)`. The comments right above some of these calls describe clamping "before the byte cast" so the value cannot wrap. In other places, redC, blueC, greenC, cGrey and cRed are already built with `(byte)MathHelper.Clamp(...)`. So the codebase holds two conventions for the same job, and the comments match only one of them.

The cause is overload resolution on the Color constructor. The clamped value cast to int is not a compile-time constant, so it cannot convert implicitly to byte. The call therefore binds to whatever non-byte overload accepts it. That is probably an int form, or possibly the float form, which reads channels on a 0–1 scale. In either case I am trusting the framework's handling of an int or float channel instead of stating the intent directly. The white and black paths can then differ from the tinted ones that go through the byte overload. I would rather every fade colour go through one well-defined constructor.

My fix is to cast all four arguments to byte at each of these sites. I considered building the colours from Color.White and Color.Black channels, the way the tinted colours use Color.Red.R and similar. Plain byte literals are equally clear, though, and they keep each line a direct replacement. I also considered a small helper that takes an alpha and returns a colour. That would mean touching every call site anyway and adding a new name, so I keep the explicit casts. Casting the 255 and 0 literals matters too. Left alone, a byte alpha next to int literals could still let the compiler choose a different overload, and the explicit casts make the selection unambiguous.

The clamp is what makes the byte cast sound. MathHelper.Clamp returns a float in 0..255, and the cast truncates fractions the same way the int cast did. Negative alphas during fade-out become 0 and overshoots become 255, so nothing wraps. The manual overlay computes multiplyer as an int scaled to at most 200 from manualAlpha. It still passes through the float clamp before the cast, so that path is covered as well. updateFullControlMenu clamps the constant 170, which stays 170. Values right at 0 and 255 convert exactly.

The same pattern appears across many draw methods, so they all need the identical treatment. These include the logo draws (one driven by logoAlpha), the calculator input text, both mini-sprite draw methods, the whiteC/blackC and c/c2 pairs, cWhite and the dark pad overlay, the clock frame and hands, and the pushed/notPushed button sprites and their number text. Some of those sites clamp with integer bounds and some with float bounds, and I leave that as it is. More files probably use the same int form, so I still need to search the project for any remaining `new Color(` calls with `(int)` alpha.

A test should pin down that for alpha inputs of a negative value, 0, a mid value such as 128, 255, and a value above 255, the resulting colour's A channel equals the clamped, truncated value. It should also confirm that R, G and B stay exactly 255 for the white variants and 0 for the black ones. A second check should confirm that the manual overlay's darkColor tops out at 200 when manualAlpha is 255, as its comment states.